In the start screen script, the save-directory lookup in startGame and checkSaveFile is stored in a local called "dictionary". That name says nothing about what the map holds, so anyone reading the new-game overwrite check or the Continue-button check has to trace the call to learn it is the save-slot directory. The local should be named after its contents, with behaviour unchanged.

Both startGame and checkSaveFile call loadSaveFileDir with the GameV3 component and keep the result in a local named dictionary. startGame then checks for the "save0Load" key and, if it is present, shows the newGameSaveOverwrite warning popup and returns. checkSaveFile loops i from 0 to 3, tests "save"+i+"Load", and returns true on the first hit. The logic is sound. The problem is only that the generic name hides what the lookups mean. I'll rename the local to saveFileDir in both methods because it echoes loadSaveFileDir, the call that fills it.

This is a local rename, so every use inside each method has to change with it. That is the declaration plus one ContainsKey call per method. Nothing outside these methods can see the local, so no other code depends on the name. The two methods get the directory in slightly different ways: one goes through the jsonFileController field, the other through GameObject.Find("JsonFileController"). I'll leave both as they are so the change stays a pure rename. No new test is needed. A check that a save in slot 0 still triggers the overwrite popup, and that an empty directory still leaves Continue disabled, would confirm behaviour is unchanged.